The CSV loading code calls Unity's logger through the fully qualified `UnityEngine.Debug` every time. This is noisy and reads inconsistently next to the rest of the file. Logging calls should read simply as `Debug.Log`/`Debug.LogError`, with identical behaviour and output.

The file imports both `System.Diagnostics` (probably for the `Stopwatch` behind `sw`) and `UnityEngine`. Both namespaces define a `Debug` type, so a bare `Debug` is ambiguous and will not compile. That is why the load method currently writes `UnityEngine.Debug.LogError` for the failed `Resources.Load` path and `UnityEngine.Debug.Log` for the timing message. I want the short name without losing the `Stopwatch` import. A using alias, `Debug = UnityEngine.Debug`, settles the ambiguity for the whole file and keeps `System.Diagnostics` available.

Removing the `System.Diagnostics` import and fully qualifying `Stopwatch` instead would just move the clutter elsewhere. After adding the alias, I change both call sites to `Debug.LogError` and `Debug.Log`. The message text and the elapsed-milliseconds output stay exactly the same. Nothing outside this file changes. There is no behaviour to test beyond the file still compiling and logging the same strings.